The step preview code names each spawned column `ss`, and that name tells a reader nothing. The same kind of opaque local names shows up elsewhere in the game scripts. Give the column local a descriptive name so the layout loop reads clearly, with behaviour exactly unchanged.

In PBStepPreview the loop runs once per entry in BChessGameController.Instance.grabBoxWidthSequence. Each pass instantiates stepPrefab, activates it, parents it under this transform, and places it at -totalWidth/2 + i * distanceX. It then resets the scale, calls SetupDots with the cube count, and adds the result to steps. The local holding that instance is called `ss`, which hides the fact that it is one column of the preview. I'm renaming it to `stepColumn`. That matches the side-line comment right below, which already speaks of "columns". The same cleanup is going through the controller and the PBStyle2/PBStyle3 scripts.

This is a rename only. Every use sits inside the loop body, so no ordering, positioning or list contents change. I'm not pulling the setup into a helper or touching the arithmetic, because that would widen a cosmetic change. A test would just confirm the preview still builds one column per sequence entry, in the same positions and with the same dot counts.